Saving Lama data fails when a table or column has a name that is not a valid XML element name, for example a table renamed to "2F". Each table's colour, each data row and each column value is written as an XML element named after the table or column, so such a name cannot be written. Users should be able to name tables and columns freely. Any name should survive a save and a read unchanged. Files written before, whose names were already valid, must still load as they do today.

Several places in this parser build XML element names straight from user-facing names. WriteRhinoTableColors calls CreateElement(rt.Name) for each RhinoElementTable. The row writer does CreateElement(lmTable.Name.ToString()) for each DataRow and CreateElement(dataCol.ColumnName) for each column. On the read side, the colour loop passes node.Name directly to LamaTables.GetTable. The element table and each ILayerTable are found by appending table.Name to an XPath under ProjectData. The doc comment on WriteRhinoTableColors even says a table name has to be a valid XML element name. Nothing enforces that, though, so a name beginning with a digit or containing a space makes CreateElement throw and the save fails.

One option is to stop using names as element names and write a fixed element with a Name attribute. That changes the file layout, and older files would need a second read path. Another option is to forbid such names when a table is renamed, but that pushes an XML limitation onto users. XmlConvert.EncodeLocalName maps any string to a valid local name and is reversible with XmlConvert.DecodeName. Names that are already valid probably come through unchanged, apart from rare "_x"-style sequences, so existing files keep the same element names and still match. I'll use EncodeLocalName rather than EncodeName so that a colon in a name is escaped too instead of being read as a namespace prefix.

The writes get EncodeLocalName on the table name for colours and rows, and on the column name for each cell. The colour read decodes node.Name before calling GetTable. The two SelectNodes queries encode the table name before building the XPath. This has a side benefit: an encoded name cannot contain characters that would break the XPath expression. I'll also update the doc comment to say the name is encoded rather than required to be valid.

The other side of the column encoding is in ReadLayerManagerTableDataNodes, which matches child elements to columns. If it compares child node names with ColumnName, it needs a DecodeName there as well, or an encoding lookup. I still need to check how it does that. The same goes for anywhere else in the project that reads or queries these element names.

The round-trip test should rename a number table to something like "2F" and save. It should then read the data back and compare the whole description, so that the colour, the row elements and the columns all go through encoding and decoding. Looking the table up again by its plain name, "2F", confirms that decoding gives back the original name and not the escaped form.